Three save helpers in this class store the result of BusinessDataServiceHelper.Save in a local variable called result and then return that variable on the next line. This adds noise without adding meaning. Each helper should return the save result directly, with no change in behaviour, so the methods read more cleanly.

Each of the three methods builds a list of dynamic objects. One sets the store bill number and unfreeze condition from storeFreezeEntity. Another fills a batch inside a loop. A third sets IsCancel to '0' and DocumentStatus to 'C'. All three then call BusinessDataServiceHelper.Save(ctx, dynamicObjectList.ToArray()), assign the outcome to a local result, and return it right away. The local is never read anywhere else, so it carries no meaning of its own. The fix is to return the call directly in each method.

I am keeping the scope to exactly these three spots. The arguments stay the same, and the calls stay at the same place in each method. The return types are left alone, so callers see the same object as before and nothing else has to change. I will not touch the surrounding object-building or the blank lines around it. No new test is needed. Any existing tests that check what these methods save and return should still pass without change.